Two camera behaviours misbehave. MouseOrbit's Orbit fires "Exit" even when it has no target and moves nothing. maxCamera starts orbiting from unsigned yaw and pitch, so a camera turned left and pitched up jumps to a mirrored orientation the first time the user orbits. "Exit" should fire only after a real orbit step, and orbiting should start from the camera's actual orientation.

Right now Orbit calls ActivateTrigger("Exit") before it checks `_target`, so the trigger fires on a call that does nothing. It also never checks `_target2`, so the camera transform can be null. I'll guard both targets and fire "Exit" only after the position and the outputs are written. In the test, the first bare Orbit call should leave `fired` empty, and the total over the played frames should drop by one, from 6 to 5.

In maxCamera, `xDeg` and `yDeg` come from Vector3.Angle, which is unsigned from 0 to 180. A yaw of -30 reads as +30, and the first Move turns the camera the wrong way. I'll use Vector3.SignedAngle instead, measuring yaw about world up and pitch about `cam.right`, so the sign follows the camera's own frame. The test sets the camera to Euler(-20, -30, 0), holds LeftAlt, calls Move once with no mouse delta, and checks that the camera's forward still matches that rotation. That pins down both signs at once. The negative-pitch case needs extra care, because there the choice of axis decides the sign.